The browser probe can hang when a browser control fails to navigate. Verify only resolves when a navigation starts or Initialize/Load throws. If navigation is reported as failed, or the WebView's initialization faulted so a navigation never begins, the caller waits forever instead of falling back. Failed navigations should count as verification failure.

Today Verify runs a probe on its own STA thread and subscribes only to BeforeNavigationHandler. It resolves true when a navigation starts and false when Initialize or Load throws. Nothing resolves the result when the browser reports through AfterNavigationHandler that navigation failed, so the blocked caller never returns. A related cause is in the WebView-backed load method. When `_init` has faulted, assigning `_webView.Source` probably never produces a navigation event at all, so neither handler fires.

I'll subscribe a local AfterNavigationHandler in Verify that ignores success and, on failure, sets the result to false and calls UnInitialize, the same teardown the before-navigation path uses. In the load path I'll check `_init.IsFaulted` inside the Invoke and raise AfterNavigationHandler(false, uri) instead of setting Source. That way a faulted init still reports a failed navigation through the normal event, and Verify doesn't have to special-case it. One thing to check is whether SetResult can be called twice, for example when a failure follows a started navigation. If so, TrySetResult would be safer. A test should show that a faulted initialization makes Verify return false rather than block.